Levels that use fruit boxes or rope locks load, but these mechanics do nothing. The cells are recognised, so goals and analytics still count them, yet no element is placed on the board. A fruit box cell shows no box. A roped slot can still be swapped. Designers need these levels to play as designed. A fruit box of the cell's colour should sit in place of the chip and release berries of its colour once it is opened. A rope should keep its slot's chip from being swapped until a hammer or a clear removes it.

At present FruitBoxElementData and RopeElementData are two of the empty MechanicElementData subclasses. That base exists so a level can recognise a mechanic and keep its cell while nothing is placed for it. The data is parsed and the board is left without the element. I am moving both out of that list so each gets real behaviour, and I model each on an existing pattern rather than adding special cases in the field builder.

The fruit box replaces the chip, so it derives from ChipElementData. SetData reads the colour from cell.fruitBox. GenerateNewElement takes a "FruitBox" from the FieldManager and sets its Id to that colour. The new FruitBox is a SpawnBox: a match beside it or an explosion opens it, and only once, guarded by destroing. It holds the session with Animate while its berries fly, then destroys itself. The rope does not replace the chip; it sits beside it. So RopeElementData derives from BaseElementData, fetches a LockAbility from the ContentManager, inserts it into the slot at int.MaxValue, and sets LockSwap on the slot. It returns the ability. Removing the lock has to clear LockSwap again, and LockAbility does that in DestroyAbility.

For the lock to come off at all, the slot's OnClear and the hammer visitor both have to send the hit to an Ability before the chip. Otherwise the rope would outlive every hit. Tests should cover several things. A fruit box taken from its cell opens once, and a second explode returns false. The berries of its colour on the board grow over time, and the box is then gone. A roped slot refuses swaps until a hammer or a clear frees it.